The scenario comparison components and editor models are full of casts that do nothing. Colour channels are cast to int before going into Color.FromArgb. Localized header strings are cast to object before SetTopLeftHeaderValue. Attribute definitions are cast to IEditLabeled just to set Label. This noise makes the grid-formatting and field-definition code harder to read and review. I want the casts gone so the code states its intent directly, with no change in behaviour: same tint colours, same header labels, same field labels.

In this file, two cell-formatting handlers tint cells when localmodelUserControl reports a difference: one for the alternatives grid and one for the calculation options grid. Each one builds the back colour with Color.FromArgb and passes every channel of the DrawingColor through an explicit int cast. When row 0, column 0 is formatted, each also sets the grid's top-left header text, and it casts the TextManager lookup to object first. Both kinds of cast look redundant. The channels probably already convert implicitly to int, and SetTopLeftHeaderValue probably takes an object or a string parameter. I still need to confirm both against the DrawingColor definition and the grid's signature before I drop them.

I'm removing the casts rather than adding a helper that converts a DrawingColor. The same one-line conversion also appears in the property and collection comparison controls, and plain calls read clearly enough. The one real edge case is overload resolution. If SetTopLeftHeaderValue has several overloads, dropping the object cast could bind the call to a different one. If a channel type only converts explicitly, the code won't compile. The compiler catches the second case but not the first, so I'll check the overload list by hand. The alpha channel still goes through unchanged, so a faint tint stays faint.

The same cleanup applies to the editor models. They set Label through an IEditLabeled cast on an IAttributeDefinition variable, which only compiles without the cast if the Label setter is reachable through that interface, and I need to confirm that. There is no logic to test. A build plus a quick check that the difference tint and the top-left header labels render as before is enough. The check could also assert that a known DrawingColor produces the matching ARGB back colour.